Dragging an association end from one class onto another class in the Eco diagram does not move the end's property to the new class. The rerouted end should leave the old class empty and show up as a property on the target class.

The end's setter that retargets it to another class probably handles the reroute. Right now it calls GetSciElement().Delete() unconditionally, before it checks Navigable. Its comment says this should virtually never happen. The unconditional delete looks like what breaks the reroute: the code element is removed whatever the end's state, so the reroute does not end up with a clean move of the property. I'll drop that call and keep the comment, so the Navigable branch alone decides what happens to the property. A separate delete step seems more fragile than letting that branch handle it.

A related edge case is non-navigable ends. They have no property, and their multiplicity lives in the association element. So the multiplicity setter should only call UpdateFromEco when the size changes and the end is Navigable. Otherwise it could rebuild a property that shouldn't exist. The diagram test needs to pin down three things: the reroute reply "supplier Class_3", Class_2 left empty, and Class_3 gaining "end Class_1". A model-level test should check that a non-navigable end accepts "0..1", is not multi, and has no member generated.